Saving a record whose working-days-per-week value is blank currently goes wrong. The value is handed to the database as text even though the stored-procedure parameter is numeric, and an empty cell is probably where the conversion breaks. This happens in every place this file builds the parameter list for that procedure, so each save path is affected. A blank value should be saved as 0, and a filled-in value should reach the database as a real number, so that these records save reliably whichever path they take.

In this file the Oracle parameter array for the collaboration procedures is built in several near-identical blocks, and I count five of them. Each one declares p_working_days_per_week as OracleDbType.Double but sets its Value to objDataRow["working_days_per_week"].ToString(). Every other parameter nearby is a Varchar2 fed from ToString(), which is fine for those. This one is numeric, so a string goes into a Double slot and the provider has to convert it. When the cell is DBNull or empty, ToString() gives "", and that probably cannot be converted to a number, so the save fails.

I want the conversion to happen in our code, where I control it. If the string is empty, the value becomes 0. Otherwise Convert.ToDouble parses it and the parameter gets a real double. I am keeping the check as a plain comparison with "" on the ToString() result, the same style the surrounding code uses for dml_indicator. It also covers DBNull, because DBNull's ToString() is empty.

The obvious alternative is to send DBNull.Value for a blank, so the column stays null instead of becoming 0. That gives the database a different meaning. What is wanted here is that blank means zero working days, so 0 it is. I could also pull the logic into a small helper, since it appears five times. For now I am keeping each block self-contained and repeating the same few lines in all five places, because the file is written as parallel copies. The main risk is missing one copy, which is why I am changing all five together.

Some edge cases are not handled. A value made only of whitespace is not equal to "", so it goes to Convert.ToDouble and throws. Any other non-numeric text throws as well. Convert.ToDouble also parses using the current culture, so a value like "5.5" could be read differently on a machine that uses a comma as the decimal separator. It is probably worth checking how this column is typed in the DataSet the callers send. If it is already a numeric column, ToString() followed by parsing is a round trip through the current culture in both directions, which should be consistent but is worth confirming. The calling code around these blocks, including the delete-mark handling in the callers, does not need to change for this.

Tests should cover each of the five builders. A row with a DBNull or empty working_days_per_week should produce parameter 14 with value 0. A row with "5" should produce the double 5, and a fractional value such as "4.5" should produce 4.5, not a string. A test should also record what happens with whitespace-only or non-numeric input, so that the exception is a known outcome rather than a surprise. The other parameters in the array, such as registration_no and telephone_2, should still be set exactly as before.